The button-mapping view model has a few leftovers that make it harder to read. In the response handler and in the method that requests user button maps, locals carry meaningless numbered names like `action2` and `activityId1`, and the collection initializers use explicit casts to `AbstractId` that add noise. The names should say what each value holds, the cast clutter should go, and behaviour should stay exactly the same.

In the response handler's else branch, the code casts `response.UserState` to `System.Action<ResponseData>`, stores it in `action2`, and calls it with the response if the cast succeeds. Further down, the request method builds two `ObservableCollection<AbstractId>` instances, one holding `activityChannelChangingDeviceId` and one holding `activityId`. Each element is explicitly cast to `AbstractId`, and the second collection is named `activityId1`. It then shows the busy indicator and passes both collections to `ButtonMappingStore.GetUserButtonMappings` with `GetButtonMapsCompleted` as the callback. I'm renaming `action2` to `responseCallback` and `activityId1` to `activityIds`, which fits a collection, and dropping the casts inside the initializers.

The one real risk is the casts. Removing them only compiles if both ids are already typed as `AbstractId` or as something implicitly convertible to it. I expect that holds, but I'll check the parameter types before relying on it. If either parameter needs an explicit conversion, that cast has to stay. The renames are local, so nothing outside the method changes. There's nothing new for a test to pin down, but existing behaviour should be confirmed: the request passes the device collection first and the activity collection second, and the user-state callback still fires once with the response.